The balance roll-up on the point game table is broken. Nothing on the root component starts it, and its state machine lacks the state it needs, so it can't be built or run. Each step also updates the chip display through a call whose name doesn't say what it does. The balance should visibly count from the current value to the new one whenever it changes.

The nested PotJumpEnumerator already has its stepping body. It fills a digit buffer, pushes the digits to the owner's chip display with owner.oon(this.digits, true), then parses the digits back into currentValue as the base for the next step. The comment says nine digits always fit in an int. But the class declares IEnumerator<object> without implementing its Current. No constructor seeds the state. The owner, state, current, disposed flag, the target, start and working digit arrays, the per-digit match states and the match count are probably not declared anywhere. The outer component also has no method that creates the enumerator, so nothing can hand it to StartCoroutine.

I'll keep the existing state machine body as it is rather than rewrite it as a yield method. I'll add the missing fields, a constructor that takes the initial state, the generic Current, and a small private method on the root that returns a fresh enumerator at state 0 with owner set. I'll rename oon to SetMyChipsCount, so the method it calls needs that name, and its other callers need a look. A test should start the roll from mCurJumpValue to mToJumpValue and check that every step shows the intermediate digits and that the last one matches the target. It should also cover values near the nine-digit limit, where int.Parse would not overflow.